Reinitialising the audio pipe with new parameters leaves it in a bad state in several ways. For PCM input already at the output rate and channel count, the encoder is thrown away and rebuilt on every reinit. When the encoder does change, the output buffers keep working against the old one. A change of output sample rate does not rebuild the encoder at all. PCM queued under the old parameters gets encoded under the new ones.

Two smaller faults also need fixing. A batch of encoded frames is not published when only the last encode in the batch returns nothing. Frame durations come out wrong once resampling changes the data length.

Reinit should keep a still-valid encoder, rebuild it only when it is stale, and carry no old data across.

Today ReInit runs InitDecoder, InitResampler and InitEncoder, then builds the two EncodedFramesBuffer objects only if encodedFramesBuffers is null. Each buffer is given the encoder that exists at that moment. IsEncoderDisposeRequired drops the encoder when the output format or channel count changes. It also drops it when neither IsDecoderCreateRequired nor IsResamplerCreateRequired holds. The doc comment on InitEncoder admits what follows from that. With PCM input at the output rate and channels, a kept encoder is disposed and then rebuilt by the create check on every ReInit. The buffers made on the first init still point at the first encoder, so after any rebuild they reference a disposed object.

My fix for the dispose rule has two parts. An output sample rate change should count as a reason to drop the encoder, just like format or channels, because an encoder opened for one rate is wrong for another. The "no longer needed" arm should ask IsEncoderCreateRequired directly instead of inferring from the decoder and resampler checks. That way the dispose rule and the create rule agree, and a valid encoder simply survives. I will rewrite the doc comment to match.

Because an encoder can still legitimately change, I will remember it before the Init calls. After them I will recreate the buffers whenever the reference differs, and also on first init. Recreating only on change keeps the reuse of grown Content in the common case, and that was the point of the one-time creation. The new buffers must get RequiredFrameLength from requiredFrameLength. I still need to check where that property was set on the old buffers, and whether anything else assigns it later. ReInit already resets fractionalNumber.den and readyEncodedFramesBufferNumber. I will also dispose encoderInAudioQueue and replace it with an empty UnmanagedByteQueue, so leftover PCM in the old layout is never fed to the new encoder. I should confirm that nothing else holds a reference to the old queue across this point.

In the frame path, the encode loop sets frameCanBeUsed from each call. The outcome therefore depends only on the last call, and that flag decides whether the buffer is published. If earlier iterations added frames and the last one returned nothing, good frames are dropped. After the loop, when EncodingDone holds, I will set frameCanBeUsed from the buffer's FramesCount being above zero, and fix the loop comment. I am not fully sure of EncodingDone's exact meaning here, so I want to reread it before relying on it.

Without an encoder, EncodedFrameDuration is computed from decodedFrameLength. That value has already been replaced by the resampler's output length. GetFrameDuration probably works in the input format, so I will capture the length before resampling and pass that instead. GetFrameDuration keeps the first positive value, so a wrong first frame would fix a wrong duration for the whole stream. That makes this fix matter more than it looks.

Tests should pin down several things:
- Repeated ReInit with PCM at output rate and channels keeps the same encoder instance.
- Changing only outSamplesPerSec replaces it.
- After a replacement, both buffers hold the new encoder and carry the right RequiredFrameLength.
- PCM queued before a ReInit is not encoded afterwards.
- A batch whose final encode yields nothing is still published when earlier frames were added.
- With resampling and no encoder, the frame duration matches the input-format length.